The static starting fetch results for the product and customer search grids share the very lists that are refilled with each page, so the grid's starting result changes whenever those lists do. Each starting result should stay fixed as the empty state it began with.

Right now `fetchRowsResultProduto` and `fetchRowsResultCliente` are built around `issuesProdutos` and `issuesCliente` themselves. The comment even says that changes to the list show through the result without rebuilding it. Both are static, and `fetchRowsProduto` reads each page into that same list. So whatever the grid holds as the starting result can change under it while paging runs, or while another panel's search fills the list.

I'll build each result from a snapshot of its list instead, using `ToArray()`. At static initialisation both lists are empty, so each result starts with no rows, and `hasMoreRows` stays true so the grid still asks for the first page. I prefer a snapshot over adding guards around the shared list because it removes the aliasing entirely. The comment on the product result also needs to say this instead of promising live updates.

Probably the fetch handlers already return their own results per page, but I still need to check that none of them relies on the shared result seeing later changes to the list. That applies to `fetchRowsCliente` as well. A test should pin down two things: the starting result holds zero rows and reports more rows, and adding items to `issuesProdutos` or `issuesCliente` afterwards leaves it unchanged.